When a guest is saved a second time and its photourl already points to the photo under the guest's own number, the image upload action must leave that photo intact. Re-saving an unchanged guest should never lose or corrupt its picture.

The existing test for UploadImagePostActionProvider covers the first save. It checks that the guest's photourl becomes "~/_files/1/" + name + "/" + guest + ".jpg", that the file holds the expected content, that a copy lands in _files/People, and that the source folder ends up empty. What it does not cover is the common follow-up of saving the same guest again while photourl already names its final location. In that case the source and the target are the same file. Any move-then-delete or copy-over-self logic could easily remove or truncate it. I am not sure the provider handles this case correctly, and it needs a look. The test should pin the behaviour down whatever the result.

So the test posts to the same form again with defaultPKValue set to the guest and photourl set to the already-final path. It asserts that the message is still "Image Saved Successfully." and that the file in the guest's folder still reads the name. I am putting these checks before the existing assertions that "other" is empty and before deleting it, so the cleanup stays last. If the provider does damage the file, the fix belongs there, not in the test.